The main form's menu items and event handlers carry meaningless, auto-generated names. The Donate item is `toolStripMenuItem2`. Undo Last Sort and Manage Profiles fire `toolStripMenuItem4_Click` and `toolStripMenuItem3_Click`. The Load handler is still `Form1_Load`. The basic form has the same problem, and there the same handler names mean different things. `toolStripMenuItem3_Click` is Undo Last Sort, and the Advanced Mode item fires `basicModeToolStripMenuItem_Click`. Reading and maintaining the code is harder than it needs to be. Give these items and handlers names that say what they do, with no change in behaviour.

Right now the advanced form's designer code wires its menu items to handlers whose names have nothing to do with the items. `toolStripUndoLastSort` fires `toolStripMenuItem4_Click`. `toolStripManageProfiles` fires `toolStripMenuItem3_Click`. The Help menu's Donate entry is a field called `toolStripMenuItem2`, whose handler is `toolStripMenuItem2_Click`. The form's Load event goes to `Form1_Load`, even though the FormClosing handler is already called `formAdvanced_FormClosing`. The basic form's designer has the same disease. There, `toolStripMenuItem3_Click` means Undo Last Sort rather than Manage Profiles, and the Advanced Mode item calls a handler named after basic mode.

I want every name to follow the designer's own convention of control name, underscore, event. The Donate field becomes `donateToolStripMenuItem`, in line with `websiteToolStripMenuItem` and `aboutToolStripMenuItem` next to it. The handlers become `donateToolStripMenuItem_Click`, `toolStripUndoLastSort_Click`, `toolStripManageProfiles_Click`, `toolStripAdvancedMode_Click` and `formAdvanced_Load`. I could instead leave the identifiers alone and add comments. That does nothing for the case where one name means two different actions in two forms. Following the convention also means that if someone double-clicks an item in the designer later, it finds the existing handler instead of generating a fresh one beside a stale one.

This is purely mechanical. The Text, Size and ordering of the menu items stay the same, and so do the handler bodies. In the basic form's code-behind, the Donate handler still starts the donate page. The Advanced Mode handler still rewrites `Mode=Basic` to `Mode=Advanced` in the settings file. The Undo handler still checks for `Undo.sort` in the data folder. I'll leave `toolStripMenuItem1` as it is for now. It isn't part of this tidy-up, and renaming it would widen the change without need.

Because designer code refers to handlers by name, each rename has to be matched in the code-behind, or the project won't compile. For the basic form that means renaming the three methods. For the advanced form, its code-behind needs the same treatment for its Donate, Undo Last Sort, Manage Profiles and Load handlers. I still need to check whether anything else in the project calls those methods directly, for example one handler invoking another. Those call sites would need updating too.

One subtle point is that the Donate item's `Name` property string changes along with the field. If any code looks menu items up by name, it would quietly stop finding the item. That includes a search over `DropDownItems`, a `Find` call, or resource entries keyed by control name. The item has no image or localized resources in these lines, so it is probably fine, but the `.resx` files and any name-based lookups still need a look.

A compile is the first check, since a missed rename fails the build immediately. Beyond that, a test or a manual pass should confirm the behaviour on both forms. Donate still opens the donate page. Undo Last Sort still performs the undo. Manage Profiles still opens the profile manager. Advanced Mode still switches the stored mode. The advanced form still runs its load logic on startup, because a Load handler that silently stops being wired would be the easiest regression to miss.